The game console's screen dump decides whether a panel or label is really visible using its own private rule: anything moved off the screen, as the scout banners and the units pop-up do when they hide, is skipped. No other code can use that rule, so other parts of the game may judge "in view" differently from the console. I want one shared definition of "not moved off the screen" that the console and the rest of the game use, without changing what the dump lists.

Right now `GameConsole` has a static `InView(Component)`. It passes when `Math.Abs(c.transform.position.x) <= Screen.width` and `Math.Abs(c.transform.position.y) <= Screen.height`, reading the position in NGUI units, meaning pixels from the middle of the screen. The dump uses it twice. Panels are listed only when `panel.alpha > 0 && InView(panel)`. `OnScreen` also requires it, together with the final alpha and the owning panel being active with non-zero alpha. The rule is about NGUI's screen space, not about the console, so I'm moving it to `UICamera` as a static `InView` that takes a `Transform`. Taking a `Transform` lets callers that only hold a transform use it. Here both call sites pass `.transform`, and the console's private copy goes away.

The shared version must keep exactly this bound: the full `Screen.width`/`Screen.height` on each side of the middle, inclusive. Tightening it to half the screen would drop labels that the dump lists today. The alpha and panel-activity checks stay in the console, as they are. A test should check three cases: a label pushed off-screen, like a hidden scout banner, is omitted; one sitting exactly at `Screen.width` is still listed; an alpha-zero panel stays hidden either way. While I'm at it, the reflection loops in `SceneTable` that wire labels by field name are being folded into its single `Labels` helper, which is the same kind of de-duplication.